Swiping breaks when the collection's container is not at world x = 0. The swipe list compares the current offset and the item offsets in world coordinates, so snapping and index detection go wrong once the container has moved. Offsets should be relative to the container's starting position.

Right now, on first focus, the swipe list's CurrentOffset is seeded with `_origin.x`, the container's world x. AddToSwipeList records each item's absolute world x. After the snap animation ends, CurrentOffset is never updated. Both values are world-space, so they only agree with the lerp target math by accident when the container starts at 0. After the first snap moves the container, the list's idea of where we are is stale, so the next swipe probably resolves against the wrong item.

I'll make everything local to the collection. CurrentOffset starts at 0.0f, and each item's offset is its x minus the container's x. After the final snap I'll set CurrentOffset to `_origin.x - transform.position.x`, because moving the container left brings items further right into view. GetXForIndex and the swipe list's index lookup probably need checking against this sign convention. A test should put the container at a nonzero x, swipe twice, and confirm each swipe lands on the next item.